Mi Simbrief's flight-plan page is checked only from the main form after a booking. It also needs checking right after planning a free flight, with no return to Inicio. The planning pages' airport errors should also be checked for visibility and for not creating a booking. The tests should not repeat the Mi Simbrief steps.

Right now the test MiSimbrief_AbreElPlanDeVueloDeLaReserva does the Mi Simbrief work inline. It makes a temp file name and deletes the file. It points SYDERIA_NAVEGADOR at that path, clicks btnSimbrief on the UI thread, and waits until the file exists and contains "Plan de vuelo GALROTIA01L". The free-flight test in VolarTests needs the same check directly after the booking is stored. Copying those steps would leave two versions to keep in step, so I'm moving them into a helper in the Ui module, AbrirMiSimbrief, which takes the expected text. Its assert message names the missing text, so a failure says which page did not open.

I also want the error paths pinned down. After an unknown destination, LabelDestino must be visible and no booking row may exist. In the Simbrief2 planner, an unknown origin must show the error on LabelOrigen and keep Button2 hidden. Then a valid origin continues as before.